The parameterless constructors of the interop wrapper classes keep the return value of the native constructor call in a local that nothing reads. This adds unused-variable noise and compiler warnings. The call should stay as it is, with the unused result dropped.

In BoosterImplantBase, the parameterless constructor calls il2cpp_runtime_invoke with the constructor's method info pointer, the native object pointer and a null argument array. It stores the result in a local named num. Only the out value ptr matters: it goes to Il2CppException.RaiseExceptionIfNecessary. A native constructor returns nothing useful, so num is never read. That is dead code, and it probably triggers unused-local warnings.

The fix is to call il2cpp_runtime_invoke as a plain statement and leave the exception check as it is. I prefer this over a discard assignment because it is simpler and matches the other wrappers in the same change. These include the Get/Update request and result classes, which have an unused ret local, and DropServerResult, which has intPtr2 and also drops a redundant default initialisation of its out variable. Other files probably need the same treatment and still need checking. Behaviour does not change. Any test should only confirm that construction still succeeds and that a native exception still becomes a managed throw.